Holding the SwivelLeft or SwivelRight button in the XCom-style camera makes the view spin continuously, adding 90 degrees of yaw every frame. Each press should instead turn the camera exactly one 90-degree step, so players can snap the view predictably.

Right now SimpleXComCam reads the swivel buttons with PlayerInput.GetButton, which is true on every frame the button is held. It then adds or subtracts 90 to edit.y, taken from rotation's Euler angles. At normal frame rates a single tap usually spans several frames, so the camera lands on an unpredictable multiple of 90 degrees and keeps spinning while the button is held. The comment even says this per-frame behaviour is intended, but it does not fit a discrete swivel. Switching both checks to GetButtonDown makes each press count once. I prefer that to adding a cooldown timer or scaling by Time.deltaTime, since the intent is a fixed 90-degree snap and not a rate. The comment needs to say the new behaviour.

Smooth turning stays available through the CamRotate axis, which is handled below. If both buttons go down on the same frame, the two steps cancel out, as they would today. A test should check that holding a swivel button for many frames changes the yaw by exactly 90 degrees once. It should also check that a second press adds another 90.